The materials screen opens modal dialogs for adding and editing materials and kinds, and never releases them once they close. Each time a user opens one of these dialogs, its window handle and controls stay in memory until the garbage collector gets around to them. The dialogs should be released as soon as they close, including when an edit form shuts itself during construction.

In FrmMaterials, MaterialCreate, MaterialModify, KindCreate and KindEdit each create a form (FrmMaterialAdd, FrmMaterialEdit, FrmKindAdd, FrmKindEdit) into a local and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, so its handles and child controls linger until finalization. The two edit paths can also return early when the form's IsDisposed is already true after its constructor, and that path must still behave correctly. The fix is a using declaration on each local, so Dispose runs when the method exits by any route, early returns included. Calling Dispose on a form that has already disposed itself does nothing, so the IsDisposed guard keeps working. I prefer this over explicit Dispose calls or try/finally because it is shorter and covers every exit path. The same pattern is being applied in other screens, such as the receiving report's edit and image dialogs, so the code stays consistent.

I need to check that nothing reads from the dialogs after the method returns. The OK branches should only reload grids here, so that should be fine. A test should confirm that the dialog is disposed after both OK and Cancel, and that an edit form which disposes itself in its constructor still causes no exception.